When a test in the app test suite times out waiting for a condition, the failure message lists every popup that was shown but leaves out how each one was answered. Diagnosing a stuck test then needs a rerun. The timeout message should also say which answer each popup received.

The wait helper loops until a condition holds. Once DateTime.UtcNow passes the deadline, it throws a TimeoutException. The message names what was awaited, then each entry in PopupManager.Shown as "Title: Message", then the main loop errors and the unhandled exceptions. A popup's Answer never appears. Often a hang comes from a dialog that was dismissed the wrong way, or not dismissed at all, so the answer is the piece of information that is missing.

I'll extend the per-popup text inside the existing Select. When d.Answer is non-null I append " => " plus the answer. When it is null I append nothing, so unanswered popups look exactly as they do now. Keeping it inline fits the current single string.Join, and a separate section for answers would only duplicate the popup titles. The concatenation stringifies Answer in the usual way, and that probably still needs a look if its type has no useful ToString. No other code has to change. Any check on the message should cover both the answered and the unanswered case.